Some names in the free stationing wizard's view models are misleading. A backing field carries a stray "M" in its name. A deserialized incoming message is called "result", although it is the payload. A single-letter variable holds the prism in the backsight handler. The code should read clearly without any change in behaviour.

In FreeStationingWizardPage5VM, the ShowBacksightPrismList property reads and writes a field named m_showMBacksightPrismList. The extra "M" matches no other name, so it reads like a typo, and anyone searching for the property's backing field could miss it. The message handler casts messagePayload to a JObject, stores it in a local called result, and then converts it to FreeStationingWizardPage5Dto. "Result" suggests the output of a call, when the value is really the incoming payload. In the page 3 view model, BacksightPrismModified casts sender to a PrismMeasurementListItemDto named p, which says nothing about what it holds.

I'm only renaming, so the logic stays the same. The field becomes m_showBacksightPrismList, the local becomes payload, and p becomes prism. The property name ShowBacksightPrismList does not change, so its bindings are unaffected. SetProperty still receives the same field by ref. The SetPointWhetherCalculated command still sends the prism's PointID and IsSelected. I still need to check that nothing else refers to the old field name. No new test is needed, because a build that compiles plus the existing tests cover a rename.